The help windows (formula explanation, operation explanation and error explanation) have no test coverage. I want a check that each window opens with its expected Japanese title and really shows its help text, so that a broken or missing document is caught before release.

The test class already has a check that a form shows the title "エラーリスト". Nothing yet confirms that ExplainForm in its Formula and Operation view types, or ErrorExplainForm, loads its document. Those windows probably fill a single RichTextBox with explanatory text. If that text is emptied, misplaced or swapped between view types, nothing flags it today. I'm adding one fact that goes through a small tuple table of form, title and a sample line. Each form is shown and disposed with a using block.

I check the title, then look for one characteristic line in the lines of the only RichTextBox. Checking one known line, rather than the whole text, keeps the test stable if other wording changes. It still proves the right document is loaded for each view type. Calling Single() also confirms there is exactly one RichTextBox directly on each form. The test needs LINQ's OfType and Single, which probably are already in the file's usings; that still needs a look.